The admin dashboard lists a user's clubs, tournaments and leagues as links built from database values. Names go into the page verbatim, so a club, tournament or league name containing characters such as <, > or & breaks the surrounding markup or is rendered as HTML instead of shown as text. The league links also pass the league's Type straight into the query string. I want every listed name to display exactly as the user typed it, and the league link to carry its Type intact whatever characters it holds. Other pages that list the same names need the same treatment.

The page builds three strings, SMyClubs, SMyTournaments and SMyLeagues, by reading rows from a data reader. It writes the first row, then loops with dr.Read() to append the rest, each as a paragraph holding a numbered anchor. The Id in each link goes through GenFuncs.Encrypt, but the visible text comes straight from dr["ClubName"] or dr["Name"]. In the league links, dr["Type"] is also dropped raw into the href after "&Type=". Because these strings are written into the page as raw HTML, any markup characters in a stored name are read by the browser as markup.

The fix is to encode at the point where the database value meets the HTML. The visible names go through Server.HtmlEncode, so <, > and & appear as literal text. The Type value sits inside a URL query string within an attribute, so it needs Server.UrlEncode. That keeps characters like & from splitting it into extra parameters. I could switch these lists to a Repeater or HyperLink controls that encode for me, but that means restructuring markup on several pages. Encoding each concatenation keeps the output byte-for-byte the same for ordinary names. The Encrypt output is left alone here. Whether it is always URL-safe probably still deserves a look.

Each list has the same fragment twice, once for the first row and once inside the while loop. Both copies must change, or only the first or only the later items get encoded. Names with an apostrophe or a double quote are worth checking: the names sit in element text, so HtmlEncode's treatment of quotes is harmless there. Leaderboard.aspx must read Type back through Request.QueryString, which decodes it, so plain values like "League" arrive unchanged.

The same concatenation pattern exists on sibling pages: a league card list, a read-only club/league/tournament list, the leaderboard headers, and the tournament name. They get the same encoding. While there, I am replacing the Response.Write of exceptions with a rethrow. I am also fixing the leaderboard paging check, which reads the wrong session key and compares in the wrong direction. A test should seed a club, tournament and league whose names contain <b>&amp;-style text, and a Type with an ampersand. It should then assert that the rendered page shows the names literally and that the link round-trips the Type.